In the item drop script, the names hide what the pickup code does. The field that holds the UI button a collected drop flies to is called itemObj. The loop variable is called i, and the world-space target is called testPos, as if it were left over from debugging. The gold drop script uses the same misleading field name. The names should state their purpose, and behaviour should stay exactly the same.

ItemDrop works like this now. OnTriggerEnter2D walks CanvasGamePlay.instance.useBtnGroup, finds the button whose myItem matches item, and stores that button's RectTransform in itemObj. Update then converts that transform's screen position to world space each frame with Camera.main.ScreenToWorldPoint, moves toward it at speed, and collects once within 0.1 units. None of the names say this. itemObj sounds like the dropped item itself, when it is really where the item flies to. The loop variable i reads like an index but holds a button. testPos suggests temporary code, when it is the real target. I'll rename them to flyTarget, button and target.

GoldDrop has the same itemObj field. It is used as the flight target and also as the "already collected" flag, both in the 30-second despawn check and in the early return in OnTriggerEnter2D. I'll rename it to flyTarget there too, so the two scripts match. Its local variable is already called target. This is a pure rename: the fields are private, so nothing outside these classes should break. There is no behaviour to pin down in a new test. It is enough that the project compiles and that pickups still fly to their buttons and counters as they do now.